Nothing in the test suite checks that the slave program writes its log both to a log file in its working directory and to the screen. A regression in either destination would go unnoticed. I want a test that pins down both, using a line the program is known to log at startup.

The Modbus tests start the program as its own process through a fixture. The fixture keeps its working directory private and throws away everything the process prints to standard output. That leaves no way to check the file or the screen. So I am making the working directory public as work_dir. I am also collecting each output line in a locked StringBuilder, which an Output() method returns.

The test builds the expected text "Started listener thread (port N)" from the fixture's port. It checks that PLC_1.log in work_dir contains that text. It also checks the screen output. Stdout is read asynchronously through OutputDataReceived, so the line may not have arrived yet when the test looks. I therefore poll Output() up to 50 times, 100 ms apart, before asserting, instead of checking once. I read the log file straight away. I expect the program has already written it by the time the fixture finishes starting up, but that is an inference.